The player sprite and movement code has confusing names. In PlayerMovement, the flags isInterested and isNotMoving do not describe what they test. In PlayerBodySprite, the mirrored scale is held in a variable called neo, and HalfHeight repeats the 1.53 literal instead of using the named normal half-height. Rename these so the code reads clearly, without changing any behaviour.

In PlayerMovement, both flags test the absolute horizontal velocity. One is true at 0.8 or below and picks Idle over Walk when on the floor. The other is true at 9.0 or below and picks the straight jump and fall clips over the sideways ones. It also feeds the mirroring condition. The name isNotMoving is wrong, because it is true while the player is clearly moving. isInterested says nothing at all. The existing comment already describes them as the idle threshold and the straight-clip threshold, so isNearlyStill and isMovingSlowly fit. I need to rename every use, including the combined check isMovingSlowly && (isNearlyStill || !IsOnFloor) that sets IsMirrored. The thresholds and comparisons stay exactly as they are.

In PlayerBodySprite, neo is the scale with its x sign set by _isMirrored. It gets written to the body, static body, hat and overlay sprites. newScale says what it is. HalfHeight defaults to 1.53f, which copies _normalHalfHeight. Using the const keeps the two from drifting apart. A const can initialise an instance field even though it is declared after it, and the value does not change. I should still check any serialized overrides, since the field is public but hidden in the inspector. Nothing changes in behaviour, so the only checks are that it compiles and the animations look the same.